The query code no longer builds against the current EC persistence and object libraries. Their operator enums now use uppercase member names, for example AND, OR and NE, and the numeric-type helper that the where-clause evaluator relied on is gone. The code needs updating so it compiles again, while criteria are still evaluated and instance-id constraints still detected exactly as before.

The evaluator compares GetLogicalOperatorBefore(i) against LogicalOperator.And in two places. The first is the short-circuit that skips a criterion when the running result is already false. The second is the check that returns false when any Or appears after the first term, since the rows are then not constrained by instance id. Both only need renaming to LogicalOperator.AND, and the logic stays the same. The other side of this rename, in the UI helpers that map operators to strings and the RelationalOperator.NE default, also has to match. Any remaining uses of the old names elsewhere still need a look.

ECTypeHelper.IsNumeric no longer resolves. Rather than adding a local helper, I write the check inline as IsInteger() || IsLong() || IsDouble() on the primitive type. A question to confirm is whether the old helper also counted other primitive types as numeric. If it did, those would stop setting isNumericType. Tests should pin down And/Or short-circuit results, the instance-id detection with a trailing Or, and numeric comparison for int, long and double properties.